The notes on StartCountController and its StartGame method are plain // comments, so IDE tooltips and generated API docs do not show them. Make these explanations appear as proper documentation so people using the count-in clock see them where they call it.

Right now the class carries a two-line // comment. It explains that BeginGame stamps the start of play, and that the count is complete once the game has started and BeatStartTime has passed, so the first beat is reached. StartGame(float offset) has a one-line // comment saying the offset is not needed because an immortal start calls it after the first beat. Ordinary comments like these are ignored by IntelliSense and by documentation generators. Anyone hovering over the class or over StartGame therefore gets nothing back. The fix is to turn both into /// <summary> blocks and keep the wording as it is.

I am not rewording or expanding the text, and behaviour does not change at all. The offset note ends up inside a summary rather than a <param> tag. That keeps the same sentence, though a <param name="offset"> would arguably fit better. If other files are converted the same way, their tag style should probably be checked for consistency. There is nothing to test at runtime. At most, a build with XML documentation enabled should confirm that the tags are well-formed.